The pause menu built for the example world shows no respawn cost on its Respawn button. The test for pausing during a level expects the button's label to read "RESPAWN (Cost: 100)". The main menu panel needs whatever the game uses to keep that label current, so the pause screen matches the real game.

Right now the example builder creates the menu canvas, makes the main menu's buttons under rtMainMenu, and sets firstSelected to the Resume button. Then it goes on to PauseScreenItems. Nothing on rtMainMenu owns the Respawn button's label, so nothing writes the cost into it. The new pause test looks up UIMainMenu on rtMainMenu and reads its textRespawnButton. So I need to add that component to the rtMainMenu game object itself, not to the canvas.

I'll point its buttonRespawn at the existing menu.buttonRespawn rather than building a second button. That way the "Respawn" click still reaches the same button. For textRespawnButton I'll use the Ui<Text> helper to create a "Label" child under the respawn button's transform. I still need to check that UIMainMenu fills in the text when the menu opens and not only in Start.

The test should pin the exact label "RESPAWN (Cost: 100)" at the default cost. I should also confirm that Respawn is refused when there isn't enough vaccine.